Purchase screens pass a bare literal 2 wherever a document category is needed. That includes adding empty goods rows, price and amount checks, currency visibility, and tax-inclusive setup. The meaning is opaque and easy to mistype. These calls should name the purchase category explicitly so readers and future edits get it right.

In this purchase form, when a scanned or entered item lands on the last non-empty row, the code looks up that row's index with GetIndexOfmcolGoods. It then calls sysFun.AddEmptyGoodsItem with the magic number 2 as the document category and focuses txtQty. Other purchase files pass the same literal 2 to DispalyedPriceClass helpers, CurrencyClass.SetVisibleCurrency, InitcboIsTaxInclusive and ChangeGridTitleForIsTaxInclusive. A reader can't tell that 2 means "purchase" without chasing the callee. A wrong digit in one place would silently apply another category's pricing or tax rules.

I'll replace the literal with gConst.DOC_CATEGORY_PURCHASE and keep the parameter type unchanged, rather than change the helper signatures to an enum, which would ripple into every caller. I still need to confirm that the constant's value is exactly 2 and that its type matches what these methods accept. If both hold, behaviour is identical. A test should check that the empty row added here, and the tax and amount recalculations, behave as before for purchase documents.